The IsEntireWindow setter on DwmMargins ignores the value it is given. Setting it to false behaves the same as setting it to true, so the margins can never be taken out of entire-window mode. Assigning false should clear entire-window margins to None, and assigning true should still extend the glass over the whole window.

Right now the IsEntireWindow setter copies all four fields from DwmMargins.EntireWindow (every margin -1) whatever the value is. The getter compares against EntireWindow with the overloaded ==, so after any assignment it reads true. Setting false does the opposite of what the caller asked. The existing comment admits this.

My plan is to return early when the value already matches IsEntireWindow. Otherwise I pick EntireWindow for true or DwmMargins.None for false and copy its four fields across. The early return matters for false: if the current margins are something other than entire-window, setting false leaves them alone instead of zeroing them. The old margins can't be restored after true, so None is the sensible meaning of "not entire window". The comment needs rewriting to match. Tests should cover: true turns any margins into all -1; false on entire-window gives None; false on custom margins keeps them; true on entire-window changes nothing.